Some local variables in this admin code have cryptic names that say nothing about what they hold. In the method that fetches the "ControlPoint Menus" list the variable is `odly`, and in the site-collection-admin check the parent site is `wap`. Reviewers and maintainers have to trace each one back to its assignment to learn what it is. Rename these locals to describe their contents, in line with the same cleanup being done in the people-picker control. Behavior must stay exactly the same.

`GetMenuList` returns the "ControlPoint Menus" list for an `IxcCPWeb`. When `ClientCacheKey` is empty it calls `Lists.GetByTitle` directly. Otherwise it looks in `xcCache` under `ClientCacheKey + "ControlPointMenuList"`, and on a miss it fetches the list and stores it using the navigation timeout converted to minutes. The variable carrying the list through all of this is `odly`, a name that hints at nothing. Further down, the admin check casts the web to `CPWebClient` and, if that works, passes `web.ParentSite`'s `ID` and `Url` to `CommonWS.IsUserSCAdmin`, holding the site in `wap`. If the cast fails it returns false. Neither name helps a reader.

I'll rename `odly` to `menuList` and `wap` to `parentSite`. Both are local to their methods, so no signature, cache key, or caller is affected. The code could also be reshaped, for example by dropping the variable and returning early or merging the duplicated `GetByTitle` calls, but that would mix a structural edit into a pure rename. I'd rather keep this mechanical so it can be reviewed at a glance. The string literals, the cache key and the timeout expression stay untouched. That matters because a cached list stored under the old key must still be found after the change.

The only risk is a missed occurrence, and the compiler would catch that. The cast with `as` and its null checks stay as they are. No new tests are needed. The existing behavior to keep intact is that a cache miss both fetches and stores the list, and that a non-client web returns false.